Logs from the macOS WorkSpaces client stay on the user's machine, so support cannot see them without asking the user to dig them out. When the user has turned on diagnostic log uploading, finished log files should reach the WorkSpaces service automatically at startup, without slowing the launch.

Right now the delegate calls Log.SetUp with only a level, so the logger picks its own folder. The uploader, though, scans IDevice.LogFolder, so the logger has to write there too. Otherwise the upload would look in the wrong place. I pass the device's LogFolder into Log.SetUp. _bootstrap is built just before that call, so the container is ready. Log.SetUp needs a folder parameter, and other platforms' callers probably need the same update. I also need to check that macOSBootstrap registers LogUploadGateway.

I start the upload with a fire-and-forget Task.Run after the crash upload rather than awaiting it, because each request can take up to 30 seconds. The gateway checks the setting itself, skips the live log at Log.LogFilePath, and stops at the first refusal. Tests should confirm that sent files become *.sent.log, that the current log is never sent, and that nothing is sent when the setting is off.